The export helper that turns a DataGridView into a DataTable and then saves the result through a save dialog is hard to read. The loops cache their upper bounds in temporary variables named count, num2 and num3. Each cell value is passed through a runtime helper before it is converted to a string. The chosen file path sits in a variable called str2, in two separate export methods. I want this code to read like ordinary hand-written C#, with clear names and no needless indirection. The exported data and the file-writing behaviour must not change.

Today the grid-to-table routine builds a DataTable with one column per DGV column, named from HeaderText. It copies each row cell by cell, turning each value into a string with Convert.ToString wrapped around RuntimeHelpers.GetObjectValue. The loop bounds live in locals (count, num2, num3), each set to a count minus one and used with an inclusive comparison. Both save routines then store saveFileDialog.FileName in str2, check Path.IsPathRooted, and write the MemoryStream contents through a FileStream. None of this is wrong, but the names say nothing and the extra call hides what is going on.

RuntimeHelpers.GetObjectValue only matters for boxed value types whose identity is shared. Here the value goes straight into Convert.ToString, which takes an object and returns the same text either way. A null value still becomes an empty string, which is what the comment says. So I can drop that call, and with it the System.Runtime.CompilerServices using, as long as nothing else in the file needs that namespace; I should search the file before removing the using. I'll move the bounds into the loop conditions and keep the inclusive "<= Count - 1" form so the range stays exactly the same. I could switch to "< Count", but keeping the original form makes it plain that nothing changed. Reading Count on each pass is fine because the loops don't change the grid or its columns.

The rename from str2 to fileName is local to each method. It has to be done in both save paths: the one inside the try-style block near the grid conversion and the later standalone method. The IsPathRooted check for a cancelled dialog stays as it is. I won't touch the duplicate-header problem that the comment mentions. That is a behaviour change and a separate issue.

A test, or a manual check, should show that exporting a grid gives the same DataTable as before. It should have the same column names, the same row count, and empty strings for null cells. Cancelling the dialog should still write nothing.